Drawing a closed triangle between nodes sometimes scores nothing. This happens when the corner nodes already have other lines drawn between its sides. For example, after dragging N1–N5, N6–N2 and N3–N4, the triangle N1–N3–N6 is not recognised as an area. Any triangle of joined nodes should be found no matter what order the lines were drawn in, so that players get the intensity and the used flags they expect.

Right now, for each node, the area search in Areas walks the node's ConnectedNodes list. It only asks whether each entry is joined to the entry just before it, ConnectedNodes[i-1] and ConnectedNodes[i]. So a triangle is found only when its two other corners happen to sit next to each other in that list. Any extra line drawn from the node earlier lands between them, and the triangle is not seen from that node. The existing comment even admits that list order decides the result. The fix is to check every pair of neighbours. An inner loop over j from 0 to i-1 tests ConnectedNodes[j] against ConnectedNodes[i] and records node, j and i as a possible area, still storing a copy of the reused subAreas scratch list.

Sorting the list, or trying to keep drawing order, would only move the problem elsewhere. The pairwise check costs quadratic time in node degree, and degrees here are small. The same triangle will now be reported from each of its corners. I still need to check how duplicates in PossibleAreas are handled further on. A test should draw the crossing lines first, then the triangle N1 N3 N6, and assert intensity 3 and that all three nodes are marked used.